Several main-window commands crash with a null-reference error when their target isn't present. This happens when "free diff" runs with no compare window open, when "refresh diff" runs after the user closed that window, and when plotting from the do-list with nothing usable selected. Each should stop quietly, leaving the compare menus consistent.

In mnuMainDiffFree_Click the code calls DiffBinTA.Close() straight away, so it throws when no compare window exists. mnuMainDiffRefresh_Click already sees that DiffBinTA can be null or blClosed, and its comment says OpenFile later throws. Today it only sets DiffBinTA to null and keeps going, which reaches that failure. I could reopen the compare window from gstrDiffName. But the user closed it, so the more honest choice is to stop and call DiffWinMenuControl so the menus reflect that nothing is open. Free with nothing to free gets the same treatment. The refresh comment has to be updated to match.

cDolistPlot_Click reads lstDolist.Items[0] and works from the selection. I return early when SelectedIndex is below 1, which covers both no selection (-1) and the first entry (0). Entry 0 is probably the "全て元に戻す" marker and not a plottable step. Whether the handler is meant to handle index 0 at all still needs a look. Tests should check that free and refresh with no window, or a closed one, don't throw and that the menus update. They should also check that plot with no selection, or with the first entry selected, does nothing.